Restarting the effect client for a monitor is unreliable. Two callers, Start and the disconnect handler, can both slip past the "already launching" guard. When the previous client's named mutex is still around but no process is tracked, the retry loop spins without waiting. A give-up after the retries is not always logged. Relaunching should be one attempt at a time, patient, and report failure when it happens.

RunEffectClient checks and sets _tryRuning with no synchronization. Start and the disconnect handler can each read false before either writes true, so both may launch. I'll do the check-and-set under a lock. The lock only covers the flag, so the slow launch loop doesn't hold it.

Inside the loop, Mutex.TryOpenExisting hands back a handle that is never disposed. Because each pass can open it again, handles leak. I'll dispose it immediately, since the code only needs to know the mutex exists. I still need to confirm that the local `mutex` isn't used later.

The condition `!(_effectProcess?.HasExited ?? false)` is true when _effectProcess is null. The code then takes the kill branch, where Kill and WaitForExit are null-conditional no-ops. So the pass skips the 2 s wait and the three passes burn through almost instantly. Defaulting to true sends the null case to the wait branch, matching the intent: kill only a live tracked process, otherwise wait.

The final error check looks only at _effectProcess == null. After giving up, _effectProcess can still hold the old exited process, so nothing is logged. I'll also log when counter reaches 3.

Tests should cover these cases:
- Concurrent calls yield a single launch.
- A lingering mutex with no tracked process waits between passes.
- Exhausting the retries logs "start process failed".